The procurement item property dialog in the Purchase UI no longer builds against the current Link library. It still uses the old property data-type enumeration and namespace, which the library has reorganised and renamed along with other shared types. The dialog has to show the right editor for each property's data type again: text, number, date, yes/no, list item and lookup. It also has to save values back in the same form as before. Until this is fixed the Purchase module cannot be compiled, and users cannot view or edit procurement item properties.

Today the dialog switches on propertyRow.DataType twice. One switch fills and shows the matching layout item when the property is loaded. The other, in the validate path, reads the edited value back into a string. Both switches compare against members of Link.PropertyType.DataType: String, Decimal, Date, Bool, ListItem and LookUp. The file also imports RalbeRio.Link.PropertyType. The Link library now exposes the property data types as a nested Value enumeration under PropertyDataType in the RalbeRio.Link namespace. The member names change: StringFormat, NumericFormat, DateFormat, BooleanFormat, ListItem and LookupItem. So every case label here refers to something that no longer resolves.

The fix is a straight mapping. String becomes StringFormat, Decimal becomes NumericFormat, Date becomes DateFormat, Bool becomes BooleanFormat, ListItem stays ListItem, and LookUp becomes LookupItem. The editors behind each case stay as they are: the text edit, decimal edit, date edit, radio group, list item edit and lookup edit, with the same visibility handling. I'll keep the (int) casts, because DataType on the row is an integer column. I won't add a local alias or a translation layer. The deposit invoice browser in the same set of changes already switches on PropertyDataType.Value.NumericFormat directly, so using the library enum as it is keeps the modules consistent.

For the imports, I'll drop the old RalbeRio.Link.PropertyType using and bring in RalbeRio.Link. The file also keeps RalbeRio.Link.UI.Property. Importing both namespaces probably makes PropertyBrowserHandler ambiguous, so I'll add an alias that pins it to RalbeRio.Link.UI.Property.PropertyBrowserHandler. The invoice and purchase order browsers use the same alias, which suggests the same conflict shows up there. I still need to check where this dialog actually uses that handler, but the alias costs nothing even if the usage is indirect.

The main risk is the numeric values behind the enum members. Stored rows hold integers, so each new member has to have the same underlying value as the old one it replaces. For example, BooleanFormat must equal what Bool was. If any value shifted, existing properties would silently land in the wrong case or fall through to the default branch. The code would still compile. I need to confirm the values in the Link library before relying on the rename. Behaviour inside each branch stays the same. A boolean that fails to parse still leaves boolValue false. The save path still writes bool.ToString(). The list item branch still only loads its data source when IsDataSourceNull is false.

Beyond this file, the other consumers of the old enumeration need the same treatment. The invoice browsers, for instance, also move to the renamed RecResults members such as Initial, Success, Changed, Aborted and Cancelled. That work belongs to those files. Here I only need the property type references and the using lines to line up with the library. It's also worth searching the Purchase project for any remaining Link.PropertyType references that this switch doesn't cover.

A test should go through each data type. For each one it should build a property row with that integer DataType, load the dialog, and check that only the matching layout item becomes visible with the stored value in its editor. It should then validate and confirm the string written back matches what went in. For booleans that means "True" or "False" round-tripping. A row with an unknown DataType should still reach the default branch. That check pins down both the name mapping and the integer values behind it.